The page-advance helper in the z3mZ print layout class goes by the opaque name XYibq. That makes the pagination code around column pages, fixed titles and expanders hard to read and review. It should carry a name that says it moves to the next page. Printing behaviour must stay exactly the same.

z3mZ is a partial class spread over several files, and it calls XYibq wherever layout has to move to a new page. That covers column pages in setHorizontalTitle and setCTCell, the fixed-title copies in setRowTitle and setVerticalTitle, and the expander handling in this file. There, the code sets the second basic expander, restores xPTbQ, advances, and then sets both expanders. The doc comment on setHorizontalTitle already explains XYibq as "moves to the next page", so nextPage is the natural name. I am renaming rather than wrapping it in a forwarding method, because a leftover alias would keep the unclear name in use.

This is a pure rename. Every call site in every partial file, and the declaration, has to change together, or the build breaks. Prose comments that mention XYibq should change too. The comment in setRowTitle still names it and probably needs updating. Nothing in the logic changes, so existing pagination tests should pass as they are. A rebuild and a quick grep for XYibq confirm nothing is missed.